The recommended-source control lists ranks and labels for data that does not match the user's selection. When the selection holds IUS, each one is widened to its whole indicator, so ranks and labels from other units or subgroups of that indicator show up and can be ticked or unticked. The query behind the list now filters by IUS rather than by indicator, so the control must hand it IUS in both selection modes. A selection of indicators should cover all of their IUS. A selection of IUS should cover exactly those IUS and nothing more.

LoadDIRecommendedSourceUIControl reads userSelection.IndicatorNIds. When ShowIUS is set, that list holds IUS NIds, and the control turns them into indicator NIds: it runs IUS.GetIUS with FilterFieldType.NId and collects the distinct Indicator_NId values. It then passes those to RecommendedSources.GetForRecommendedSourceEntries, which filters on IUS.Indicator_NId. The narrowing is lost at that step. Selecting one subgroup of infant mortality pulls in every IUS of that indicator, so moRanks and moLabels collect IC_IUS_Order and IC_IUS_Label values from data the user never chose.

I'm changing GetForRecommendedSourceEntries to take IUS NIds and filter on D.IUSNId, because IUS is the finer key. An indicator list can always be expanded to its IUS without loss, but an IUS list cannot be narrowed back once it has become indicators. The control's branch flips to match. When ShowIUS is set, the list is already IUS and goes to the query as it is. When it is not set, the list holds indicators, so I expand them with IUS.GetIUSFromIndicator and join the IUSNId column. I'm dropping the Contains check on this side because each IUS belongs to a single indicator. The local becomes sIUSNIds to say what it now carries. An empty selection still skips the conversion and still means no filter, as before.

Every other caller of GetForRecommendedSourceEntries has to be looked at, since the meaning of its first argument changes. frmReportSettings currently passes UserSelection.IndicatorNIds straight through, and it should pass the report's IUS list instead, probably its IndicatorCommaSeparatedNIds. A test should run the report settings dialog on a report whose selection is IUS 4. The source step should list only rows with IUSNId 4 and the infant mortality indicator name. It should not list rows for indicator 4, which is a different indicator (safe drinking water). For this control, a test with ShowIUS both on and off should check that the ranks and labels come only from the expected IUS.